Names in the APK workspace and editor-refresh code don't match what they hold, which makes the code hard to follow. The field `smaliCommand` holds the build directory. `buildFile` holds the Java output directory. `exportApk` backs `ProjectName`. Locals such as `apk`, `eds`, `v`, `xor`, `gFile` and `ffile` say nothing about their contents. The doc comment on the Java command helper also names a setting, `JavaParameter`, that the code doesn't use.

I want every name to describe its value so reviewers can trust it. Behaviour must not change at all.

The `ApkWorkspace` constructor builds three directories from the app path and the package name. It reuses a single local string called `appWork` for all of them, and that local shadows the field of the same name. The code writes `this.appWork = new DirectoryInfo(appWork)` and then keeps reassigning the local for the source and Java paths. The fields they go into are named against their contents. `smaliCommand` is the build path exposed by `BuildDirPath`. `srcApp` backs `SourceDirPath`. `buildFile` backs `JavaDirPath`. `apkBuildFile` backs `RebuiltApkPath`, and `exportApk` backs `ProjectName`. Anyone reading `smaliCommand` would expect a command line, not a directory.

The same problem shows up in smaller places. `GetJavaCommand` stores the trimmed `Settings.JvmOptions` in a variable called `apk`. The changed-file refresh loop uses `saves`, `eds`, `item` and `v`, and `v` is even reused in the second loop for a `FileEntry` instead of a path string. `FindCompiledOutput` takes `gFile` and builds `ffile`. None of this is wrong at run time, but it is a trap for whoever edits it next.

I'll rename the fields after the properties they back: `buildDirPath`, `sourceDir`, `javaDir`, `rebuiltApkPath` and `projectName`. The constructor's scratch string becomes `dirPath`, which ends the shadowing of `appWork`. The other locals become `jvmOptions`, `changedEntries`, `editors`, `changedPath`, `editor`, `entry`, `apkFile` and `outputPath`. I'm keeping the structure as it is and only renaming. I could pull the three directory computations into a helper, but that would mix a real refactor into what should be a mechanical rename.

One expression I'll rewrite is `AppSession.UseJavaOutput ? this.HasJavaDir : false`, which becomes `AppSession.UseJavaOutput && this.HasJavaDir`. The two are equivalent for every input.

I also fix the doc comment so it names `JvmOptions`. Related files get the same treatment. The manifest reader's temp files get names that say which file is the binary manifest and which is the text output. The version-compatibility helper's `level` becomes `apktoolVersion`, and its parsed digit becomes `jdkMajorVersion`. `ApkInfo`'s `sdkVersionCode` and `targetVersionCode` become `minSdkVersion` and `targetSdkVersion`. The fields are private, so public callers are unaffected, but I still need to check the rest of each class for leftover uses of the old names.

The risk is changing behaviour by accident. The refresh loop must still walk `ChangedFiles` backwards and call `RemoveAt(i)` on each pass. It must compare paths case-insensitively through `ToLower()`, stop at the first matching editor, and then select and `Reload(true)` each collected entry. The rebuilt path must still be the input's directory plus `"ApkIDE_"` plus the file name. `FindCompiledOutput` must still return null for directories and non-SMALI kinds, and null when the mapped `.java` or `.class` file is missing. A file outside `Work\<package>\smali` must still keep its own path before the extension swap. In the constructor, each `Path.Combine` must use the right `AppSession` directory name in the right order, because swapping two of them would compile fine.

Tests should pin these down:
- `GetJavaCommand` returns exactly "java" for a blank or whitespace setting, and "java " followed by the trimmed options otherwise.
- `BuildDirPath`, `SourceDirPath`, `JavaDirPath` and `RebuiltApkPath` produce the expected paths for a sample package.
- `FindCompiledOutput` covers all four combinations of `UseJavaOutput` and `HasJavaDir`, so the boolean rewrite is confirmed to select the same extension and directory.